A networked Bottango device can't start or stop animation playback on its own. When it sends a play request naming a clip and a start time, or a stop request, the app should honour it. A play request should play that clip, from the current playhead when the time is negative. A stop request should halt playback, turn master live off and send STOP to the device. This matters for hardware-triggered shows.

The networked serial path today handles the handshake and servo registration. The existing tests check that the device reports its version and that rSVPin commands arrive or don't. Nothing yet routes device-originated play or stop requests into the animation player. I'll have the comms layer parse "reqPlay,<clip>,<time>" and "reqStop" lines from the device and act on them. The work should probably happen on the main thread, since the request arrives on a socket read and AnimationManager and AnimationPlayer are Unity-side state. A clip index picks the animation. A negative time keeps the current playhead, so the player may jog to the start pose before playing. That means "started" has to count PrePlayJogging as well as Playing.

For stop, the request should stop the player, clear SerialCommsManager.Instance.live and send STOP down to the device. It shouldn't just pause locally while the hardware keeps running. The test needs Animate mode set through EventsDispatcherManager, because play requests probably only make sense there. It should wait for rSVPin first so the device is fully registered. Then it sends reqPlay and waits for jogging or playing. After reqStop it asserts that live is false, that STOP was received, and that the player is neither jogging nor playing.